When several écart de lettrage entry screens are open, or have been opened one after another, changing the date of the last piece or validating an entry triggers the checks once per view ever created. Each view then runs the exercise-date check and the piece-number uniqueness check against its own dossier and state, not the entry's. The user can get repeated or wrong error messages, and a check may be evaluated with another view's exercise. Each view's date and validation checks should react only to edits made in that view, so the user sees one correct result.

In the constructor, the view subscribes instance methods to static events: the journal lookup's Initialize event, EcartLettrageEcritureUIViewInstance.Validating, and DateDernierePieceProperty.Changing. The existing comment already says each new instance adds another subscription. So when any view raises Changing or Validating, every live or leaked view instance's handler runs. DateDernierePieceProperty_Changing calls DateExerciceRules.ControlerDateDebutDansExercice using this view's Module dossier and passes `this`. EcartLettrageEcritureUIViewInstance_Validating calls ControlerUniciteNoPiece with this view's ExerciceId.Value alongside e.EntityView's journal, id and piece number. Data from two different views gets mixed, and errors are reported through the wrong instance.

The cleanest fix would be to stop subscribing to static events per instance, or to unsubscribe on dispose. That touches the lifecycle, and I'm not sure every view is disposed reliably. For now I'll keep the subscriptions and have each property handler return early unless e.EntityView is this instance, using ReferenceEquals so an overridden equality cannot match a different view. I'll update the constructor comment to say the property handlers act only on their own view. This doesn't remove the growing subscription list; that leak stays and should probably be handled separately. The lookup Initialize handler is left alone here; its args are a different type, and whether it needs similar scoping still needs a look.

One edge case: in the date handler, e.ProposedValue.Value throws if the value is null. The guard doesn't change that for the owning view, but other views no longer hit it. A test should create two views, change the date on one, and check that the exercise check runs once, only for that view's dossier. It should also validate one view's instance and confirm the uniqueness check uses that view's ExerciceId and raises no error on the other view.